When a VWAP forward-extension recalculation is cancelled partway through, it still goes on to publish its partially built areas and replace the current set. This leaves stale or incomplete results and wastes work. A cancelled run should leave the existing areas untouched, and it should not leak the areas it had already built.

The calculator builds a fresh concurrentDictionary of VwapForwardArea objects and calls CreateMpdLines on each. It then assigns historicalData and sessionsContainer and replays bars from the start of history. After that it swaps Areas and rangeIndexes with the new set and disposes the previous ones. Nothing checks the cancellation token at these stages. A superseded run therefore overwrites the shared state with its own results, even though a newer run is probably already under way. I'll test token.IsCancellationRequested at two points: right before historicalData and sessionsContainer are assigned, and again right before the swap. On cancellation I dispose every area in concurrentDictionary and return. This keeps Areas, rangeIndexes and the previous areas as they are.

I'm not throwing OperationCanceledException here. A throw would leave the new areas undisposed unless something catches it, and it could disturb the caller. I still need to check how the caller treats a silent return. A test should cancel the token during the build and the replay. It should then assert that Areas and rangeIndexes are unchanged, the previous areas are not disposed, and the newly built ones are disposed.